Several helpers in this game code use placeholder local names that say nothing about what they hold: colorplus, i2, colpercent2, s2, width2, val, value2, i1, f and check. The pause-menu scroll arrows and their labels, CheckCollisionInfo, the two terrain sampling loops, the square-mapping swap and IsLevelFlippedVertically are harder to follow than they should be. Some comments also have to explain what a variable means because its name does not. Give these locals descriptive names so the code reads on its own. Behaviour, drawing output and return values must not change at all.

The pause-arrow drawing runs a pass loop where i == 0 is the black shadow pass. On that pass, colorplus is set to (-2, 2) and added to every draw position. The name suggests a colour, but it is a positional offset, and it is mirrored in X around the rotated left-side draws. Inside that loop a nested loop uses i2 as a page index from 0 to 2. colpercent2 is the label's fade, computed from the distance to menuscroll.X / -250. s2 and width2 are the label string and its measured width. Elsewhere, val and value2 in CheckCollisionInfo track the largest parsed value for a matching key. i1 and i2 in the two terrain samplers are cell offsets on x and y. f is a temporary used for the X/Y swap, and check in IsLevelFlippedVertically is the flip result.

Nothing here is broken. The problem is readability. The reader has to decode each name from how it is used, and the comments already do some of that work. I will rename to shadowshift, labelpage, labelalpha, labeltext, labelwidth, largestvalue, entryvalue, cellx, celly, swapx and isflipped. In the comment that gives the page-1 example, I will swap i2 for labelpage so the explanation keeps matching the code.

I am deliberately not restructuring anything. The left-arrow code flips shadowshift.X before drawing and flips it back after. I could compute a mirrored copy instead, but that changes the shape of the code, and the goal is a pure rename. The same applies to the repeated Math.Sin(scrollarrowpos * 2) expressions: pulling them into a shared local would be a separate edit. The outer loop variable i stays as it is. It reads as a conventional pass index, and the shadow check i == 0 appears in many places.

Scoping needs care. The label loop sits inside the i loop, so labelpage must not clash with i or any other local in that method. The method probably has more locals above the section I am editing, so I need to check for collisions there. The two terrain methods each declare their own cellx/celly, which is fine because they are separate methods. I also have to rename every occurrence. Missing one, for example one of the two labelwidth assignments or the second shadowshift.X restore, would either fail to compile or, in the worst case, bind to another variable that happens to have the old name. Compilation should catch the first case. For the second, I need to make sure none of the old names still exist in the enclosing scope.

No other file should need edits, because all of these are method-local. CheckCollisionInfo and IsLevelFlippedVertically keep their signatures.

For verification, I am looking for identical behaviour rather than new behaviour. CheckCollisionInfo should still return the maximum value for a key, and 0 when there is no entry or when every entry is non-positive. IsLevelFlippedVertically should still XOR the Flip cheat with FlipY only in mission hard mode outside edit and training. The square-mapping function should still swap components when flippedangle is set. The terrain samplers should still count the same empty and full cells and accumulate the same direction. A test that pins those return values, plus a visual check that the arrow shadows and fading labels look unchanged, covers the change.